The comments around the status-alert ignore flags in the graph training layout name the wrong alerts. They mention movement and respiration-coherence, and an ignore bit that the code does not use. Anyone changing which alerts pause a session is misled. The comments should state which problems still count.

When IgnoreStatusAlerts is on during a recording, the code ORs si_flags with the complement of IgnoreLicenseStatus and IgnoreAliveOnlineError. Every other ignore bit is set, so only licence and online-service problems can still raise an alert. The comment says "movement and respiration-coherence (licence and online service)", which mixes old names with the real ones. When not recording, si_flags becomes the complement of IgnoreAliveOnlineError, so only the online-service status is reported. The comment there names IgnoreRespirationCoherence instead. The code is right and the comments are wrong, so I correct the comments and leave the flag logic alone.

No behaviour changes here, so there is little to test in this file. A test could still pin down that, when not recording, only an Alive Online error pauses the session. The same mismatch probably exists elsewhere. The alert comment in PageCustomWorkshop and the ProductStatus note in MMPageMainMenu need a look. So do any status constants in StatusAlert whose comments no longer match how they are used.